The creative menu window class is hard to read. Its open and close handlers use generic local names such as `transform`, `componentInChildren` and `component`. The first of these also shadows the inherited member of the same name. Type references carry a needless `global::` prefix. The same prefix clutters several other UI classes as well. I want this code to read clearly, with names that say what each value is. Behaviour must not change: opening still focuses and clears the search box, and closing still saves only the groups that changed.

At present, `OnOpen` opens the CreativeMenu window and holds the returned Transform in a local named `transform`. That name hides the inherited `transform` property. It then looks up the `NGuiEdtItemFulltextSearch` child as `componentInChildren`. If that child exists and has a `UIInput`, it selects the input and empties its text. `OnClose` finds "ListGroups" under the window into another local also named `transform`. It gets `NGuiListItemGroup` as `component` and walks its `groups`, acting only on those with `bDirty` set. Nothing here is broken. The cost is readability, plus the shadowing, which invites someone to reach for `this.transform` and get the wrong object.

I'll rename the locals for what they hold: `window`, `searchField`, `listGroups` and `groupList`. I'll also drop `global::` from `NGuiEdtItemFulltextSearch` and `NGuiListItemGroup`. I'll leave the repeated `GetComponent<UIInput>()` calls alone, even though caching the input would be tidier. Keeping the edit to pure renames makes it easy to check that the logic is untouched: the null checks, the `bDirty` filter and the sound call all stay as they are.

The `global::` prefix appears in the same way in other UI files: the group list class, the fulltext search class, the loot and crafting windows, and the chat window. Those should be cleaned up together. Removing the prefix is only safe if no namespace in scope declares a type with the same name, so that still needs a check across the project. The compiler will catch any ambiguity. The existing behaviour should stay pinned down: opening the creative menu leaves the search input selected and empty, and closing it writes out dirty groups only.